Across the cashandjournal code, many calls to the data adapter's Fill store the returned row count in a local variable that is never read. This leaves dead code and probably compiler or analyzer warnings. The calls should simply run Fill and keep the same behaviour.

In this file, two query paths assign the result of loLdcommon.moDataadapter.Fill to locals: lnfill after filling loDt, and ln2fill after filling laDt. Neither value is used afterwards. The code that follows relies on the DataTable itself, for example the loop over laDt.Rows.Count. The same pattern appears in many other files under names like lnFill, lnResult, i_ret, rows and Recordcount. One file also wraps Fill in a leftover block with a withBlock temporary. I want to clean these up together.

The fix is to call Fill as a plain statement and drop the assignment. Fill still fills the table and still throws on error, so the paths through the try and finally blocks stay the same. I considered using the count in place of the later Rows.Count checks, but that would change more code and make the review harder. It is also worth confirming that no later line in any file still reads one of the removed names. The build would catch that, and existing tests of these queries should pass unchanged.